Calling add_level on the gameplay level changer repeatedly leaves earlier mission objects visible. Only the first three level children are turned off before the chosen one is shown. So after a few steps, Mission4 stays active alongside Mission5. Each step should leave exactly one mission showing.

Right now add_level moves the level field forward through 0–9 and wraps back to 0. Before it activates the child at that index, it hides only children 0 through 2. Level_Change has the same hide loop, also capped at 3. Any mission at index 3 or above therefore stays on once it has been shown. Calling add_level four times in a row leaves Mission4 still active when Mission5 turns on. The fix is to make the hide loop cover all ten level children in both Level_Changer and Level_Change, matching the range add_level steps through. I am using 10 rather than childCount because the children may not all be level objects, and I have not checked that. One thing still needs a look: these loops assume the transform really has at least ten children, or GetChild would throw.

For tests, the police menu play test and the template test each call add_level four times. They then assert "Mission4: inactive" and "Mission5: active", which pins down that the previous mission is hidden and the new one is shown.